In the taxi spawner, a local named `gameObject` hides the component's own `gameObject` property, and the line step is passed through a pointless temporary. This makes the spawn code misleading to read. It should be tidied with no change in behaviour.

When the taxi is spawned, the code picks a prefab from `AllTaxiPrefabs` using the current taxi's `Brand` as the index. It stores that prefab in a local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited property, so a later reader could easily take it for the spawner itself. A throwaway `lineStep` variable holds 4 only to hand it to `SetLineStep`. I'll rename the local to `taxiPrefab` and pass 4 straight to `SetLineStep(4, true)`. A named constant would be the other option, but the value is used only once, so inlining keeps it simpler.

Nothing else should change. The brand-ordered indexing, the instantiate position and rotation, and the optional camera branch all stay as they are. The same clean-up of vague locals is going on elsewhere, such as `tNM` and `acc`. A test should confirm that the spawned taxi still matches the brand's prefab and still gets line step 4.